The validation of the source and target focused ranges can wrongly accept a range whose start index plus length is too large to fit in an int. The sum wraps around instead of being rejected. Such ranges should be reported as invalid, with the existing "focused range is not valid" errors.

The validation rejects a focused range if StartIndex or Length is negative or the content is null. It also rejects a range when StartIndex + Length is greater than the content length. With int arithmetic that sum can overflow when both values are large and non-negative, which is probably what happens here. It then wraps to a negative number, passes the check, and a bogus range is accepted. I rewrite the comparison as Length > Content.Length - StartIndex. By that point StartIndex is known to be non-negative and Content.Length cannot be negative, so the subtraction cannot overflow. Wrapping the check in a checked context, or widening to long, would also work, but the rearrangement is the smallest change and keeps the same meaning for every in-range input.

The same fix goes into both the source and the target branches. Tests should pin down several cases:
- a range ending exactly at the content length is still accepted
- a range one past the end is rejected
- StartIndex greater than the length is rejected
- a StartIndex and Length near int.MaxValue, whose sum would overflow, are now rejected with the expected message